The backstage combo box event provider never cleans up its COM event connection. When it is disposed, the sinks stay advised and the connection point is never released, so the COM object can stay alive and keep firing callbacks. Disposing the provider should unadvise every sink, release the connection point, and be harmless if repeated.

The provider keeps a connection point in m_ConnectionPoint and a list of sink helpers in m_aEventSinkHelpers. Its disposal path ends with GC.SuppressFinalize(this). In at least one related provider, disposal calls a non-public instance method named "Finalize" through reflection, and this provider probably does the same. No such cleanup routine is declared here, so nothing unadvises the sink cookies or calls Marshal.ReleaseComObject on the connection point. I'll add a private Finalize method that takes a lock on the instance. It returns early when m_ConnectionPoint is already null. Otherwise it calls Unadvise for each _IrxBackstageComboBoxEvents_SinkHelper's m_dwCookie, releases the connection point, and nulls both fields. That way a second call does nothing.

Some sibling providers use destructor syntax instead. Here I keep the plain method name, because the name lookup is how disposal probably reaches it. A method named Finalize that is not a destructor may draw a compiler warning, so that needs checking. The code assumes m_aEventSinkHelpers is non-null whenever m_ConnectionPoint is set; the advise path still needs a look to confirm that. The same gap exists in the other generated providers, so they get the same routine. A test should subscribe a handler, dispose, and check two things: Unadvise is called once per cookie, and a second dispose neither throws nor releases again.